When a maintenance results entry is cloned and its sample range values are converted to single values, the copy loses the entry's constraint-exceedance flags. As a result, run-to-failure status and the displayed interval on the copy can differ from the source. The converted copy should report the same values as the original.

CloneAndConvertToSingle currently builds a new MaintenanceResultsEntryDetached. It copies Interval and ResultsType directly and converts each range figure, such as Total, ExpectedLife and FailureDensity, through its own CloneAndConvertToSingle. The existing comment says the three constraint flags are left at their constructor defaults. According to the task, IsRTF and DisplayInterval depend on those flags, so a converted copy of an entry that exceeds a constraint can look like an ordinary interval entry. The cause is just those missing assignments. I'll copy MinExceedsConstraint, ExpectedExceedsConstraint and MaxExceedsConstraint in the object initializer, next to ResultsType, and update the comment to match.

The flags are probably plain booleans, so a direct copy is enough and no conversion step is needed. One assumption needs checking. The flags describe the source's min, expected and max, and the converted figures take one chosen value type. I'm assuming the source's flags are still the right answer after conversion. I'd confirm how IsRTF reads them before relying on that.

A test should set each flag on a source entry, convert it with each SampleRangeValueType, and assert that IsRTF and DisplayInterval on the copy equal those on the source.